The allocator tests have no check that the BD drive type starts files on 16-sector boundaries. Adding one means running the bundled sample descriptor again, and today each test has to load it and rewrite its relative BDMV/ and IMF/ source paths into absolute ones by hand. Loading the sample should take one call.

Right now the test helper's SampleDir walks up from the test assembly's base directory until it finds examples/Allocate/sample, and it returns only that folder. The one test that uses it then reads FSDescriptor.xml and rewrites every ="BDMV/ and ="IMF/ attribute prefix into an absolute path under the sample folder. I want a second test that sets MuxDriveType.MUX_DRIVE_TYPE_BD and checks the first extent of files 2, 3, 7, 8 and 9 (96, 112, 128, 144 and 160). That test needs the same rewritten XML, and copying the two Replace calls again would be fragile. So I'm replacing SampleDir with SampleDescriptor, which returns the prepared XML string. The existing caller becomes a single line. The DirectoryNotFoundException stays for when no ancestor has the sample.

The string replacement only affects attributes that start exactly with BDMV/ or IMF/. If the sample gains other roots, this has to be extended. The new test should pin down the 16-sector alignment of those starting extents.